POPDescriptionRestrict currently reads the description-restriction flag from the sales document master rather than the purchase one. So purchase layouts get the SOP setting or none at all. It should read the purchase document master so that POP description restriction follows the purchase configuration.

Right now POPDescriptionRestrict builds a query against tblDocMaster with strLayoutCode compared to the bare integer. Its doc comment says it is the same lookup as SOPDescriptionRestrict, reading the same table and column. That means the purchase side reuses the sales table. Whatever fIsDescRestrict holds for a sales layout decides the purchase behaviour, and a purchase-only layout code probably matches nothing or the wrong row. The fix is to point the query at tblPOPDocMaster. I'm also quoting the layout code, since strLayoutCode there is probably a string column. An unquoted integer forces an implicit conversion and can fail if any row holds a non-numeric code.

I'm keeping the string concatenation and the rest of the method as they are, to stay consistent with the surrounding code. The input is an int, so the quoted value is predictable. I'm updating the summary comment so it no longer claims the two lookups are the same. A test should check that a layout present only in tblPOPDocMaster returns its own fIsDescRestrict value.